The four-finger "copy the log" gesture only works on Android. UniClipboard always builds its Android JNI backend, so in the editor or on desktop and other platforms the copy fails. The test harness also can't exercise that path. Off Android, the gesture should put the captured log on the system clipboard, and the Android behaviour should stay the same.

Right now UniClipboard's board getter lazily creates an AndroidBoard on first use, whatever the platform. EditorBoard already implements the same interface on top of GUIUtility.systemCopyBuffer but is never picked. I'll have the getter choose by Application.platform: AndroidBoard on Android, EditorBoard elsewhere. I'm not touching the gesture code, because the fault sits in the backend choice. The Android-only copy counting still has to be reached when the platform is Android. Since _board is cached in a static, I'll add it to the test fixture's list of statics that get reset between tests. Otherwise a board created under one platform setting would leak into the next test.

For the tests, the existing four-finger throttling test counts Android copies, so it now needs to set Application.platform to Android first. Dispose restores LinuxPlayer so the next test starts from a non-Android default, which is probably what the harness assumes. The new test clears systemCopyBuffer, logs a line, and taps four fingers. It then checks that the buffer contains "]: feeding started\n" and that no Android-side copies were recorded, which pins down that the system clipboard path is the one taken.